Two defects in the INI key data handling need fixing. A file starting with the UTF-32 big-endian byte-order mark (00 00 FE FF) is reported as little-endian UTF-32, so it would be decoded wrongly. Cloning a key also loses its KeyBkpNotPresent flag, so a copy no longer says whether the key was missing from the backup.

GetEncoding tests the first bytes against each known byte-order mark. For 00 00 FE FF it returns Encoding.UTF32, which is the little-endian form (code page 12000), but that mark means big-endian UTF-32. I want code page 12001 instead, so I construct a UTF32Encoding with bigEndian set, keeping the byte-order mark flag on as the other choices do. I could ask for the encoding by code page, but the constructor says what it means directly. This check comes after the two-byte UTF-16 checks, but 00 00 cannot match FF FE or FE FF, so order is not a problem for this mark.

The copy constructor copies _value, _valueBkp and _valueBkpIsDifferent but not _keyBkpNotPresent, so any copy made through it, probably including Clone, resets that flag. I add that one field. Whether Comments gets its own list in the copy still needs a look. Tests should check each byte-order mark against the expected code page, a file with no mark, and that a clone keeps Value, ValueBkp and KeyBkpNotPresent while its comments stay separate from the original's.